Running the PartnerWindow UI tests overwrites the developer's own config files (the recent file list, file settings and view style). Starting the window, working with files and closing it all write to them. After a test run, those user configs should be back exactly as they were, so testing doesn't clobber real settings.

Right now the PartnerWindow test harness calls PartnerInit.Start, sets up a desktop folder and a temp dir, and drives the real window. On teardown it stops the server, clears autosave, removes the desktop folder if it created it and it is empty, and deletes the temp dir. Nothing guards recentFileList.config, fileSetting.config or viewStyle.config. The application probably writes to these as a side effect of opening, saving and closing, so the real user's copies end up changed.

I'll snapshot those three files in the constructor with a ConfigFiles helper and restore them from teardown through Dispose. The helper is assumed to exist and to handle files that are absent at snapshot time. I take the snapshot right after PartnerInit.Start, probably because that is where the config location gets resolved; whether Start itself already writes anything still needs a look. The restore runs after the server stops and autosave is cleared, so nothing writes to the files afterwards. A test should check that the file contents before and after a window session are byte-identical.